The INTRA-2 quinquies annex prints its table one field out of place. The shared Dato layout used by the other INTRA annexes is a 16-field header, then the table rows starting at Dato(17), with Dato(17) being the first field of the first row. This annex draws one header cell too many. Dato(17) lands in the header instead of the table, and every row field and the single value under the table shift by one box. The printed annex should match the layout callers already fill, so that each value sits in its proper box. The doc comments should describe that layout correctly.

CreaIntra2Allegato5 draws every value in sequence. Rig starts at 1 and goes up by one before each DrawString after the first, so the position of a value on the page depends only on how many draws come before it. The header sits on y = 144. The first few cells use fixed x values. From Colo = 527 the x comes from Colo, stepping 13 twice and then 15. After the header come fifteen table rows of fifteen fields, starting at x = 30 and stepping 23 in y from 244. Last comes one field at y = 589, x = 377. The code itself warns that adding or removing a draw shifts every later field.

The header has one more Colo-stepped draw than the 16-field header that the other annexes use. The comments do not agree with each other either. The summary says the header is Dato(1) to Dato(15) and the table starts at 16. One inline note calls Dato(17) the second field of the first row. Another draw is labelled as the eleventh VAT digit, Dato(16). Because of the extra draw, the last header cell takes the value that callers mean as the first table field. Every row then reads one index later than intended, and the field under the table reads one index past what the layout provides. That is probably past the end of the array callers build, which would send it to gestioneErr. The early-exit check on Dato(17) is already right for the intended layout: it tests the first field of the first table row, and it should stay as it is.

I will remove one of the stepped header draws, the surplus block right before the one labelled as Dato(16). That leaves eleven Colo cells for Dato(6) to Dato(16), at 527, 540, 553, then 15 apart up to 673. I could shift Rig by hand before the table or renumber what callers pass, but that would keep a phantom header box and break the convention the sibling annexes are being brought to. CreaIntra1Allegato3 drops a surplus header draw, CreaIntra1Allegato5 gains a missing one, and CreaIntra2Allegato2 is realigned the same way. Fixing the draw count keeps the sequential Rig scheme intact.

With that done, the header is Dato(1) to Dato(16), row n starts at 17 + 15 × (n − 1), rows run from Dato(17) to Dato(241), and the trailing field is Dato(242). So Dato needs at least 243 elements. All the comments must follow. That covers the summary, the header note, the Colo positions, the formula for row 2, the ranges for rows 3 to 15, and the index of the field under the table. The comment that calls Dato(17) the second field becomes "first field", and the stale note about the eleventh VAT digit goes. None of the table x or y positions change; only which index feeds them does.

As for edge cases, an array of exactly 243 entries must now be enough, with no index error. Blank fields in later rows are still drawn as before, and only Dato(17) gates output. I should check probably that whatever fills Dato for this annex, apparently IniziaStampa according to the old comment, really puts sixteen header values in 1 to 16 and not some other split. If it does not, the caller needs the same realignment.

A test should pass a 243-element array where every entry is its own index. It should then confirm that the header shows 1 to 16 with the last at x = 673, y = 144, that 17 appears at x = 30, y = 244, that 241 ends row 15 at y = 566, and that 242 sits at x = 377, y = 589. It should also confirm that an empty or Nothing Dato(17) produces no file.